In HangarMenu's options window, the local that holds the label for the text-speed button is called "textSpeedotext". That looks like a typo and makes the code harder to read and search. It should get a clear, correctly spelled name. The cleanup should not change how the options window behaves: the label texts, the order the speeds cycle through, and when the setting is saved all stay as they are.

OptionsWindow declares a string textSpeedotext and sets it in each branch of the switch on GameData.GameState.textSpeed: "Fast", "Instant", or "Normal" for the default case. In the same switch it sets nextSpeed, so the speeds cycle FAST to INSTANT to NORMAL to FAST. The string then becomes the caption of the altButton. Clicking that button assigns nextSpeed to GameData.GameState.textSpeed. The stray "o" in the name is the only problem here. The fix is a rename to textSpeedText, which matches nextSpeed and the textSpeed field.

This is a local variable inside one method, so I only need to change its declaration, its three assignments, and the GUI.Button call. Nothing outside this method can refer to it. The same sweep also renames fjordTimer to raceTimer in the fleet and asteroid-field timer managers, because that name suits neither race. Those are separate, purely cosmetic edits. No behaviour changes, so no new test is needed. Checking that it compiles and that the button still shows and cycles through the three labels is enough.